The server's player transform validator works out the elapsed time of a movement window by dividing the tick delta by the maximum vertical speed, not by the network tick rate. The horizontal movement budget then comes out wrong. It should convert ticks to seconds at the real tick rate, so legitimate moves are accepted and excessive jumps are rejected.

In PlayerTransformValidator, the movement check caps tickDelta at MaxMovementBudgetTicks and then turns it into seconds. To do that it divides by MaxVerticalSpeedMetersPerSecond, which is a speed and not a tick rate. Any budget built from those seconds is scaled by an unrelated constant, so the allowed horizontal and vertical distance does not match the time that has actually passed. The cause looks like the wrong identifier picked during the conversion. The right divisor is the tick rate. The nearby code already reaches for NetworkTickService.TickRate where it replaces the hard-coded 30 in the hold-duration conversion. I'll use that same source here instead of a literal, so the rate is defined in one place.

This needs a using for ButlersMansion.Network.Tick. The cap still runs before the division, so a long silence stays bounded. A test should feed a known tickDelta and check that a move just inside the speed budget for tickDelta / TickRate seconds passes and one just beyond it fails. It should also cover a delta above the cap.